Socket request ids are spread across many enums and namespaces, such as the mall buy using a Net-namespace enum with a double cast. The shop-buy request should take its protocol id from the one shared protocol source, like the other senders. Scattered ids invite mismatches and leave stray using directives.

Right now Buy builds its SocketNetCommand from SocketCommandIDEnum.MALL_STORE_BUY_ITEM, casting to int and then to short. That enum is the only reason this file imports the Net namespace, and probably the file's only link to it. Other senders use other enums too: NetCmd, CommandID, SocketType and so on. I'm moving all of them to the shared NetProtocol constants. Here the id becomes NetProtocol.ON_BUY_MALL_SHOP and the Net using goes. I keep the double cast out and do not wrap the new constant in a cast of my own. The surrounding calls can probably take the NetProtocol value directly, as they do elsewhere.

NetProtocol.ON_BUY_MALL_SHOP must have the same numeric value the server expects for the old MALL_STORE_BUY_ITEM. That still needs a check against the enum. Before deleting the using, I'll confirm nothing else in the file needs the Net namespace. The fields sent, gpId and shopType 1, and the success and fail callbacks stay as they are. A test should pin down that the command is built with the expected id.